Character profile handling misbehaves in several ways. A name or class containing characters like "<" or "&" produces a broken profile, because the fields are user text. makenewCP claims success even when saving fails. When a profile cannot be opened, the code shows an error but carries on as if it loaded. Rebuilding a profile from the quest database also continues after a failed write, and crashes or copies junk when a quest in the profile is missing from the database. Each failure should stop cleanly or skip the bad entry, with no corrupted or recreated files.

makenewCP splits the '#'-separated string into fields and drops them into a new XmlDocument, probably as XML text. A character name containing "<", "&" or a quote then breaks the document, or changes its structure. Its catch shows "Cannot save charactor profile" and falls through to return true, and the summary says so openly. The loader further down catches an open failure, shows "Cannot open character profile.", and then goes on to create a navigator over an empty document. Whatever follows works on nothing, and it may well write a fresh file where the user deleted one.

The smallest fix that fits each case works like this. In makenewCP I escape every split field with SecurityElement.Escape before it is used. The split still happens first, so a '#' in a name remains a separator, and that is unchanged. I still need to check how the fields enter the document. If any field is assigned through InnerText rather than parsed as markup, escaping would double-encode it. Both catch blocks should return false so callers can tell what happened. The summary comment must then say that a failed save returns false. The caller that rebuilds the work file, which logs as reconstructCPDBbyQDB, ignores makenewCP's result today. It should return false when that first write fails, rather than load and patch a file that is not there.

The quest lookup changes along with this. findQDBContentsByLocationAndQName now returns null when no quest name matches, or when every match is for another class or race. Before, it walked on from the document root and built a record from whatever nodes it landed on. In the rebuild loop, QuestArray[0].Split('#') would throw on null. So I skip that entry with continue. A quest that no longer exists in the QDB is then left out of the rebuilt profile, which is better than inventing a chain, location or name for it. Dropping the stale entry silently is deliberate. Reporting it to the user could come later.

Tests should pin down a few things. A profile deleted from disk before log attach gives exactly one "Error" box and is not recreated. A profile whose status points at a quest absent from the QDB still reloads the quest tree without throwing, and selecting that node leaves the content form as it was. A character name with markup characters round-trips through makenewCP and the loader unchanged.